The company information record holds only the basic company identity and a VAT number. It has nowhere to keep banking details, the trade name, an SIC7 code, contact person details, or a structured physical address. These details are needed so the company profile is complete and can be used wherever such information is required.

Today CompanyInformation ends at VatNo, a nullable string capped at 50 characters. There is no field for the company's bank (name, branch code, account number), its trade name, an SIC7 code, a contact person (surname, initials, first names, number), or a broken-down physical address (unit, complex, street number and name, suburb, city, postal code). I am adding each of these as a nullable string with a MaxLength, following the VatNo pattern. They are nullable because existing rows will not have values and many companies leave some of these parts empty. I keep them as flat columns on the same entity rather than a separate address or bank table, because there is one set per company and the rest of the model stores such details directly. I split the address into parts rather than using one free-text line so that each part can be read on its own.

Length choices are on the short side for codes and numbers (20, 30 or 50) and 100–255 for names. Branch codes and account numbers stay strings so leading zeros survive. The schema needs a migration for the new columns. Any DTOs, settings screens or mapping code that copy CompanyInformation probably need these fields too, which still needs a look. A test should check that a company round-trips with every new field populated and with all of them null, and that values over each MaxLength fail validation.